When a saved stream names an object type that no longer resolves, loading quietly leaves that entry null. Every read after it is then misaligned, and the result is corrupt data or confusing failures far from the cause. Loading should stop right there, with a clear error that names the unknown type.

Right now the loader reads a flag (b2). If the flag is set, it reads a type name, sInstantType1, and resolves it with Type.GetType. Only when that resolution succeeds does it create the ObjInfo and call Deserialize. If the name does not resolve, mObjInfo stays null and the object's serialized body is never consumed. The body carries no length prefix, so the reader has no way to skip past it. Every later read starts from the wrong offset. The existing comment already admits this.

Skipping the entry is not possible, and keeping the null only hides the corruption. So I'll throw an InvalidDataException that includes the unresolved name, and reword the comment to match. The same pattern appears in the other readers that do type lookups: item data, born params, triggers and ObjInfo dictionaries. They should all get the same treatment so behaviour is consistent across them. Callers that catch load errors probably still need a look. A test should write a stream with a bogus type name and assert that loading throws InvalidDataException with that name in the message. A valid stream should still round-trip.